Terraced embankments around a raised pad should keep their full tread width even past the point where a plain straight batter would already have met the ground. Nothing currently pins this down, so the terrace could be cut short without anyone noticing, which would misstate the graded levels.

The graded surface from TopoModel.Graded is built from the sites that TopoModel.Sites derives from the pads. When terrace height and batter are set, the slope is supposed to step down in treads rather than run as one straight batter. The risky spot is where the straight batter would already have met the ground. A check on straight-batter reach could end the terrace there, chopping off a tread that should continue. I want a test that holds the intended behaviour there.

I'll keep the setup as simple as I can. The ground is flat at zero across a 45 by 45 grid at 1 m step, with Margin and Fall both zero. One 4 m square pad sits at 2.5 m, placed with TopoPlace.Keep, with TerraceH of 2, Batter of 2, BatterCut of 1.5 and Edge of 2. A 2.5 m drop at 1 : 2 would reach the ground at 5 m out. I'll sample at 6.5 m beyond X1, at the pad's mid-y, so the point is clear of the corners. There the first tread should still hold at Pad − 2, to three decimals, because that tread runs to 7 m before its front drops to the ground. If the test fails, the cutoff in the grading code needs a look.